Two boss fights misbehave. If the intestine boss is killed before it has finished rising out of the floor, its body still climbs up afterwards when it should stay down. And when the player stands close beneath the nose boss, its shot should simply drop onto them instead of flying off with speed. Both need regression tests.

In BossIntestine the rise is started with StartCoroutine(Emerge()), and the death paths try to end it with StopCoroutine(Emerge()). That second call builds a fresh enumerator, so the one actually running is never stopped and the tenia keeps rising after death. I'll start and stop the coroutine by the name "Emerge" so the stop reaches the live routine. Body parts that are still inside the floor at death also need their velocity zeroed and isKinematic set, because otherwise they can drift up on their own even once the coroutine is halted. Parts already out of the floor keep the existing path where isTrigger goes false.

For the test I spawn the boss with no delay, run 3.3 seconds, defeat it, run another second, and assert parts[0] is still below -10. The earlier emerge test shows the part starting at -25 and passing -10.01 by about 3.6 seconds, so this catches a rise that continues. For the nose, after 3.76 seconds I put the player 0.5 left of and 5 below shotPosition, step once, and expect the fired projectile's velocity to be zero. The nose's own aiming code still needs a look to make that hold.